The marketplace list test covers what a row shows after it is handed a refreshed extension, but that step needs a hand-set link style, and nothing checks deselection. It should instead check that a click on empty list space below the rows clears the pick and the highlight, and restores the author link's normal style.

Right now the test builds a renamed MarketplaceExtension, sets node.BaseLinkStyle to "link_style" by hand, calls node.Update with node.Asset, and checks the new title. Its own comment says this skin has no row style and that unhighlighting sets the base style. So the test leans on a value it set itself instead of driving the list the way a user does, and it never checks that a row can lose its highlight. I want to replace that part with a real interaction. The list starts with its first row picked, so I first assert node.Highlight is true.

Then I lay the IDE out twice, probably so the list's AbsoluteContentRect has settled before I read it. I send a left press and then a release (eMouseButtons.None) through ide.Desk.Manager.HandleMouse, at the horizontal middle of the content rect and 2 pixels above its bottom edge. That point should be empty list space below the single row, not on it. After the click, node.Highlight must be false and node.Author.LinkStyle must be back to "link_label". No other code changes with this.